Under Mono, clicking a unit's check box in the data filter tree does not cascade correctly. Checking a partly checked unit can leave its dates, or the whole unit, cleared instead of all checked. A click should cascade down exactly once, and every change, clicked or from code, should update the parents.

Today CustomTreeView_AfterCheck cascades down to the children whenever e.Action is not Unknown, and then calls CheckParentNode. The idea is that only user clicks carry a real action and code changes report Unknown. Mono breaks that assumption: while the clicked node's AfterCheck is running, every Checked set made on that same node is reported as ByMouse too. So when CheckParentNode recomputes a parent, or the parent's recomputation reaches the clicked node again, that change looks like a click. It cascades down a second time and can clear children that were just checked.

I add a cascading field. It is set around the CheckAllChildNodes call, and the down-cascade is skipped while it is set. That way only the first click-driven change cascades down, and upward recomputation still runs every time. Relying on e.Action alone would not help, since Mono gives it the wrong value. The test should drive real mouse-downs in the check box area: click the root, then click a unit that started partly checked twice, and check the exact checked state of every node. It should then confirm that a change made in code only cascades up.